When adding or updating a cashiering record, a transaction is opened first. If loading the overage or shortage budget number then fails, the method returns the error but never closes the transaction it opened. That leaves a transaction dangling on the connection. Failed adds and updates should leave no open transaction behind, just as a failure inside the actual save already does.

In both the add and update paths, I call BeginTransaction with a tag ("A_1020_1477" or "U_1020_1477"). I then add the results of OverageBudgetNumber.LoadByID and ShortageBudgetNumber.LoadByID onto res. Only if the combined result is good do I run the inner work, and that inner work commits, or rolls back on an exception. If the begin succeeds but a budget load fails, neither branch runs. The comment even says no commit or rollback happens, so the transaction stays open. If the begin itself fails, there is nothing to roll back, and calling RollBackTransaction would probably just add a spurious error.

Because res accumulates, it can't tell me after the fact whether the begin succeeded. So I record res.IsSuccess right after BeginTransaction in a local. Then I add an else branch that rolls back with the same tag, only when that flag is set, and fold the rollback result into res so the original failure is kept. I also update the comment. Delete probably needs the same check. A test should make a budget load fail after a successful begin and assert exactly one rollback with the matching tag. It should also assert that no rollback happens when the begin fails.